In the routines that build the regex cleanup tables, some local variables have names that say nothing about what they hold. The GUID placeholder is held in a variable called just "s". The two patterns that strip the TSql drop-if-exists header for #foo are called "permanentChange1" and "permanentChange2". Anyone reading or changing these rule lists has to work out from the regexes what each one is for. I want these locals renamed to say what they are, with every rule and its order left exactly as it is, so the tables are easier to maintain.

Two methods build a table called syntax. One protects ");\nGO" behind a fresh GUID stored in a local named s. It adds a rule that replaces that sequence with the GUID. Later, after the "GO\n" stripping rule, a second entry keyed by the same GUID turns it back into ");\nGO\n". Because the name is a single letter, nothing ties those two entries together. The comments carry all the meaning. The other method declares permanentChange1 and permanentChange2. These are the "if exists … tempdb … #foo" test and the BEGIN/TRY/DROP TABLE/CATCH/END/GO block that follows it, and both are replaced with string.Empty. The names describe nothing about that.

The fix is a rename only. s becomes guidPlaceholder, and the pair become dropIfExistsTest and dropIfExistsBlock, matching the "drop-if-exists header" wording already in the nearby comment. I considered inlining the patterns straight into syntax.Add, as most neighbouring rules do. I don't want that here. The GUID has to be the same value in two places, so it must stay a variable. The two drop patterns are long enough that a named local reads better than a bare literal.

What has to stay fixed is order and values. The rule that restores the GUID still has to come after the GO\n rule, or the restored GO would be stripped again. The rule that hides ");\nGO" still has to come before the GO-collapsing rules. The two drop patterns keep their exact text and stay just before the "\n{2,}" collapse. Both uses of the placeholder have to be renamed together. If one is missed, the build fails instead of behaving differently, which is reassuring. The new names must not clash with other locals in those methods, and I'll check that.

No behaviour changes, so any existing tests of these transformations should pass unchanged. If there is no such test, the one worth having runs a script with ");\nGO" and a #foo drop-if-exists header. It should confirm the GO after the closing parenthesis survives and the header is removed. That pins down the order these names make easier to see.